The help scratch test in HelpScratch only dumps the health popup's state after pressing the progress buttons. That is no longer the open question. What is needed now is to see what happens when the player dies and revives on the TileDungeonLearning level. The test should grab the ring, kill the player several times, and record the ball's vulnerability, the dock index, the lives left and the screen after each death. That shows whether the death and revive flow works.

Right now Scratch loads StartScreen, then TileDungeonLearning, and presses Play. It then presses "progress.png" and "progress_info.png" and writes fields of Gui_Skills.The.mHealthPop to /tmp/pop.txt: the info text, hidden flags, positions, toolkit and font. I want to swap that probe for a death loop and keep the same scene setup and output file. The loop runs three times. Each pass waits, projects Smashball.mRingPos to the screen with CameraMove.WorldToScreenPoint and touches down there, so the ring is held the way a player holds it. It then records Smashball.The.IsVulnerable() and CheckPoint.gDockIndex.

Next it applies a huge Smashball.The.Hit so the player surely dies. It releases the touch, waits, and appends LevelStatistics.gLives and Screen(). I gather all of this in a StringBuilder and write it once at the end, so a single file holds every pass. On the first two passes I press "Revive" through UIScreen.Press and wait. On the last pass I skip it, to see how the screen looks once lives run out. This is still a scratch probe with no assertions. A real test should later pin down that lives go down each time, that Revive restores a vulnerable ball at a dock, and what shows at zero lives.